When the program runs in a right-to-left language such as Arabic or Hebrew, the themed menus mirror their texts, but the sub-menu arrow is still drawn near the right edge pointing right. It should sit at the item's left edge and point left, so that RTL menus look coherent and read naturally.

Today the arrow-rendering override in ThemedMenuRenderer picks one of three images: hover when the item is selected and enabled, disabled when it isn't enabled, and the normal arrow otherwise. In each branch it repeats the same placement, 20 pixels from the right edge and centred vertically. Nothing in the renderer knows about layout direction. The menus mirror their own text through RightToLeft, but this drawing ignores that, so the arrow stays on the wrong side. The window's Localize is probably where the direction is known and would have to tell the renderer.

Rather than spreading a direction check across the three branches, I'll pull the placement into one helper that takes the chosen image. The direction state and the setter go in a separate partial-class file, which is why the class becomes partial. To mirror the arrow, I'll draw it into a rectangle with negative width anchored 20 pixels from the left. That flips the image horizontally without needing separate left-pointing assets. A check should confirm three things: the arrow's position and orientation in both directions, all three image states, and that the left-to-right output is unchanged.